Several menu problems show up on screens that are not 720p. In horizontal mode the web view's right and bottom margins come out wrong. Returning to the menu stacks up extra web views. Taps stop landing where expected after the screen size changes. Failed or offline downloads are not reported cleanly. The menu should behave correctly at any resolution.

In the horizontal branch of webViewController, the right and bottom margins are computed as h minus the scaled sum, and w minus the scaled sum. That mixes 720p units with screen pixels. The scale factor has to apply to the whole gap, so only the parenthesisation needs to change. A test should set a 1080x1920 screen, hide the view, switch it to horizontal, set its position and size, and show it again. It should then assert the exact logged "SetMargins 150 75 270 105" line, so all four values are pinned.

UIManager_method instantiates a new web view every time the menu is built. It should reuse the existing instance when one is already there, and a test should assert exactly one webViewController after navigating. The input script reads Screen.width and Screen.height only once, in its field initialisers. I'll refresh them every Update instead, so tap mapping follows resolution changes. The test should change the screen mid-run and confirm the taps still reach scene 5.

wwwScript keeps running after destroying itself when there is no network, so it needs an early return. It should also treat a non-empty w.error as "error" rather than passing on the body.